The client-side teaching data models copy far more from their server messages than the client ever reads. The answer sheet wrapper carries student, class, course, scoring, submission, complaint, staff and creation-time fields that nothing uses. The terminal image data wrapper likewise keeps type, application, creation time and submission flags. Trim these models down to what the client actually needs, so they are easier to follow and stop mirroring server data that nothing consumes.

Today the AnswerSheet constructor copies nearly every field of AnswerSheetMessage into read-only properties. These include StudentName (read from the oddly spelled StudetnName), ClassId, ClassName, CourseName, Score, IsSubmitted, IsMarkingEnd, ContentOfComplaint, TeacherId, AssistantId, and CreateTime converted with ToLocalTime. The client probably only uses Id, ExamName, the start and end times, the AnswerDetails projection, IsDistributed and the settable TeacherReplyContent. So I'll drop the other properties and their assignments and keep the rest exactly as they are, including how AnswerDetails is built. The same applies to TeachingTerminalImageData. There I'll drop DataType, Application, CreateTime and HasSubmited but keep Id, PreviewFileToken and Files.

I'm deliberately not touching the constructor signatures. TeachingTerminalImageData still takes dataType, application, createTime and hasSubmited. Changing that signature would ripple through every caller, and leaving it lets this stay a pure removal of unused state. The risk is that some view, binding or manager still reads one of the removed properties. C# code would fail to compile, but bindings such as XAML fail silently at runtime. I still need to grep the whole solution, string-based bindings included, for each removed name before deleting it. Those callers and views may need adjusting alongside this. Tests should check that an AnswerSheet built from a message still maps Id, ExamName, local start and end times, AnswerDetails, IsDistributed and TeacherReplyContent correctly.